Clicking Run Now on the account maintenance form, or Maintenance on the account list, when beltelio.service.exe is not in the current folder (or the elevated launch otherwise fails) should show an error message instead of throwing an unhandled exception. Also, closing an edited account and answering Yes while a required field is empty must not save anything and must keep the form open with the user's edits. The UI tests should cover both.

The UI launches the service executable with Process.Start using the "runas" verb. A missing file or a declined elevation raises a Win32Exception, and nothing catches it. I'm wrapping those calls so they show an "Error: ..." message box whose caption matches the action, such as "Maintenance" on the list. The Run Now handler on the maintenance form probably needs the same treatment, and I still need to check it. In the tests I point Environment.CurrentDirectory at _servers.Root, where the executable is absent. I use FormDriver.AnswerMessageBox to click OK and assert the box's caption: "Run Now" for iRun, "Maintenance" for iMaintenance. Then I switch back to Servers.InBin("") so the rest of each test still runs the real executable. Asserting the caption, not just that no exception escaped, shows that the right handler produced the error.

For the close path, the existing test edits txtDatabaseName and chkInactive and answers Yes to the close question. Before that, I clear txtDescription and answer Yes once. The form must not be disposed, and the stored DatabaseName for "Edited" must still be Servers.DatabaseName. That pins down that a failed validation on close neither saves nor discards the edits. Then I restore the description and continue as before. In the add test, I drop the check on errors.HasErrors before saving. Save success is already shown by the form being disposed.